When a new segment is created or its detail is missing, the default segment status is "NewEntry". That status is being dropped from the schedule status enum. New segments should start out as "Scheduled" so the editor and saved data use a status that still exists.

Right now the segment view model builds a fresh SegmentDetailDto in two places and sets SegmentStatus to ScheduleStatusDto.NewEntry. The first is when the load response has no SegmentDetail. The second is when the user starts a new segment before navigating to CompetitionSegmentView. The contracts enum is losing NewEntry, and Pending is being pinned to 12. That pin probably keeps the numeric values of Pending and the members after it unchanged. Any reference to NewEntry will stop compiling, and Scheduled is the natural starting state for a brand-new segment. So I am switching both defaults to Scheduled rather than Unscheduled or Pending.

ScheduleStatusDto probably mirrors the contract enum and needs the same removal. Other uses of NewEntry, such as filters, converters or display maps, still need a search. Stored segments already saved with NewEntry's old numeric value may need a check too. A test should confirm that a segment loaded without detail, and a newly created one, both default to Scheduled.